Three problems in the private notes and tags code. A note whose title or selected text contains a double quote, an ampersand or angle brackets writes a broken item line, so the notes file no longer reads as XML and the note cannot be loaded. DeleteTag looks for note groups by url and selected text, which is not how tags are stored, so deleting a tag usually does nothing. And when a Word, PDF or HTML export throws, the temporary HTML file is left on disk. Notes should round-trip any text, tags should delete, and exports should clean up.

Right now both places that write a private note item, the branch that inserts into an existing notes file and the branch that creates a new one, build the item line with string.Format and drop title and selected straight into attribute values. Selected text is whatever the user highlighted in a passage, so quotes and ampersands are common. One stray double quote ends the attribute early and the rest of the line turns into garbage attributes; an ampersand or a less-than sign makes the document malformed. Either way, whatever reads the file as XML fails on it.

I want to escape title and selected with SecurityElement.Escape, which covers the five characters that matter inside an attribute. A standard XML reader hands the values back unescaped, so nothing has to change on the read side. I am leaving url, date, contentFileName and tag as they are: the comment above the insert branch says DeletePrivateNote finds items by a line that starts with <item url="..., and escaping url could break that text match. I still need to check whether DeletePrivateNote, or anything else, matches on the raw selected or title text in a line, because after this the stored form differs from the input whenever it contains special characters. SecurityElement.Escape returns null for null input and string.Format turns that into an empty string, so a missing title behaves as it does now. Both writing branches need the same change, or a note would be stored differently depending on whether the file already existed.

DeleteTag documents that it uses only url and selected, searches for a <note url="..."> line, and then scans forward to the closing </note> looking for a selected attribute. As far as I can tell, a tag is stored by SaveTag as its own <tag name="..."> line, so the search almost never finds anything and the method reports nothing deleted. I will match on the tag argument against that line, stop at the first match and leave i pointing at it, so whatever follows in the method removes that one line. The other parameters stay in the signature so callers do not change. I should confirm the exact line format SaveTag writes, including whether other attributes come after name, since I am matching the prefix up to the closing quote of the name. I will rewrite the summary so it says tag is the only input used.

For export, the method writes a temporary .html file next to the decompressed file, runs the converter the export type asks for, and then deletes it. If a converter throws, the outer empty catch swallows the exception, the delete is skipped, and a copy of the private content stays beside the data. Wrapping the switch in try/finally with the delete in the finally means the file goes away on every path while success still comes back false. The other export routines share this pattern and should get the same treatment so they all behave alike. The File.Delete in the finally could itself throw, but the outer catch already absorbs that.

Since the two item-writing branches and the export switches are copies of one another, I could merge them, but I will keep this change focused on behavior.

Tests should cover: saving a note whose title and selected text contain a double quote, an ampersand and angle brackets, then reading it back unchanged, for both a new file and an existing one; saving a tag and deleting it by name so DeleteTag returns true and the line is gone, while a name that does not exist returns false; and a converter that throws, after which no temporary .html file is left and the result is false.